The flash and settings writer code is hard to read. The worker thread field is misspelled as WritingTheread, and the packet length is held in an unclear variable called iOperates. Byte values are cast to byte two or three times over, and the checksum loop uses a needless temporary. The sibling loader class has the same problems, with a thread field named just t. I want both loaders to be easier to read and to match each other. What goes over the serial port, and how the threads behave, must stay exactly the same.

FlashWriter walks the flash image in blocks of 256 bytes. For each block it works out how many bytes to send. That is 256 when j * 256 + 256 <= FlashFile.Count, and otherwise whatever is left. It adds up a byte checksum over those data bytes and waits for 'P'. It then writes the block number high byte first, the size high byte first, the data slice of ar, and the checksum. The settings path does much the same for each EpromFile entry. It waits for 'B', then sends addrH, addrL, data and checksum. None of this is wrong. The trouble is that the code reads badly, and any cleanup has to keep it doing the same thing.

The naming is the clearest problem. iOperates says nothing about what it holds. It is the length of the current packet, and it goes out on the wire as the size field, so packetSize is the right name. WritingTheread is just a typo. Both loaders should use the same names: this one has WritingTheread and iOperates, and the sibling has t and iOperates. Then someone reading one class can find their way in the other.

Then there are the casts. (byte)((byte)(j >> 8)) casts twice for no reason, and one (byte)(j >> 8) gives the same truncation. (byte)(CheckSum) and (byte)addrH cast values that are already bytes. The checksum loop copies each element into a local F before adding it. Since ar is a byte array, CheckSum += ar[i + j * 256] does the same thing; C# allows the narrowing in compound assignment on bytes, and it wraps modulo 256 just as before. I'm keeping the plain one-byte sp.Write calls. Gathering the header into one buffer would change how the bytes are timed and chunked on the port. This task is meant to change wording only, so I'm not doing that.

Edge cases are mostly about the numbers staying the same. The final partial block still gets the remainder as its size. When FlashFile.Count is an exact multiple of 256, the last block is still 256. Block numbers above 255 still split into two bytes, so block 300 still goes out as 0x01 0x2C, as the comment says. The settings record still sums addrH, addrL and data modulo 256. I'm leaving the thread handling alone: IsBackground = true in this class, and the Abort guard that checks for ThreadState.Running. I'm only renaming the field it uses. I won't touch the sibling's thread setup beyond the rename either. Its comment says that thread is not a background thread.

The rename affects several places. There is the field declaration, the spot where the thread is created and started, and the guard in the stop routine. I still need to search the project for WritingTheread, in case anything outside these methods refers to it. It's private, so probably nothing does. The sibling class needs the same field and variable renames and cast cleanup. Its maxIndex calculation uses the packet length, so that has to change to the new name as well.

A test should capture the exact byte stream sent for a small image with a partial last block, and for an image of more than 256 blocks. It should check that the address bytes, size bytes, data and checksum match what the code produces now. It should also check one settings record, such as index 0x0102, which the comment gives as an example. It helps to assert the checksum directly on a known packet, including one whose sum overflows 255. That shows the simplified loop still wraps the same way.